The single-instance checker test only confirms that a lone checker reports itself as the single instance. Nothing verifies that a second checker created with the same id sees that another instance already holds it. Without that, a checker that always answers "yes" would still pass, so duplicate app launches could go unnoticed.

Today the test gets DraveLin.SingleInstanceChecker by reflection from TestHome.Program, builds one checker under a fresh "test-" plus GUID id, and asserts that IsSingleInstance is true. It also checks that the static WakeupMessage is positive. It never creates a competing instance, so the negative result is untested. A checker that always returns true would pass.

I want to keep the id in a local variable so I can build a second checker with the same id while the first is still alive, inside the first one's using block. That second checker should report IsSingleInstance as false. I dispose it before the first one is released, so the first keeps its claim. Using a per-test GUID keeps the check apart from other tests and from any running app. I'll rename the test so it says it tells the first instance from a second. The WakeupMessage assertion stays as it is.